The FTP server and mail sink test helpers each carry their own copy of the loop that waits for a freshly started local server to accept connections. The duplication should go, so both share one wait. That way any fix to the wait applies to both servers.

Right now FtpServer's startup launches pyftpdlib, starts reading its output, and then polls 127.0.0.1 on its Port. It tries a TcpClient connection up to 100 times and sleeps 100 ms after each SocketException. MailSink does the same thing against port 25 after starting aiosmtpd, with its own copy of the loop. The two copies differ only in the port, so they can drift apart.

I'll move the loop into a Friend Shared method on FtpServer that takes the port, and have both the FtpServer startup and MailSink call it. MailSink then no longer needs its System.Net.Sockets import. A separate helper class would also work, but putting the method on FtpServer keeps the change small, and Friend keeps it inside the test assembly. Behaviour stays the same: the wait gives up silently after about ten seconds without throwing. A test should check that both servers still accept connections right after construction.